When an avatar's move fails or the avatar is disabled, it clears the occupied and arrived state of its last spot even if another avatar has claimed that spot since. The other avatar's spot then looks free. Only the avatar that still holds a spot should release it.

Today, the STUCK branch of the navigation message handler sets mycurrentpoint.arrived and mycurrentpoint.occupied to false without any check, then calls resetseat(). The disable() method does the same whenever mycurrentpoint is not null. But mycurrentpoint is a per-avatar reference to a shared point object, and it can go stale. If another avatar has reserved that point in the meantime, these writes wipe that avatar's claim. The spot is then handed out twice, or the newcomer's arrival flag is lost.

The point already records its owner in reservedfor, so I'll compare it to gameObject and only reset the flags when they match. I won't null out mycurrentpoint elsewhere. That would need a look at every place that assigns it, and the ownership check covers both call sites directly. resetseat() still runs whether or not the spot is released, so the avatar still goes back to its chair.

I probably also need to check that wherever reservedfor is set, it is the avatar's gameObject and not some component. If it is a component, the comparison never matches and spots never get freed.

A test should set up two avatars that reserve the same point in turn. It should check that a failed move or disable on the first avatar leaves the second avatar's occupied and arrived flags unchanged. It should also check that the flags still clear when the first avatar is still the holder.